On iOS, tapping the privacy policy or the terms and conditions link does not open the page the way it does on other platforms: iOS goes through Process.Start. Both links should open in the system browser on every platform. Separately, when the request on this page fails with an HTTP error, the user is sent back to the previous page without being told why. They should see the error and stay where they are.

TapCommand and TapTermsConditions both branch on Device.RuntimePlatform. Non-iOS platforms await Xamarin.Essentials.Browser.OpenAsync, while iOS calls Process.Start with the URL, which probably does not open a browser on a Xamarin iOS device. The least invasive fix is to make the iOS branch call Browser.OpenAsync too. Collapsing the if/else would also work, but keeping the branch leaves room for platform-specific behaviour later. The comment then has to say that every platform uses Browser. After this, Process.Start may no longer be used in the file, so the System.Diagnostics using still needs a look.

In the request command, the catch for HttpRequestExceptionEx stores the exception in _httpRequestExceptionEx and then calls CoreMethods.PopPageModel, which silently drops the user back a page. I'll replace the pop with CoreMethods.DisplayAlert, showing "Error", the exception's Message and "OK", so the user stays on the page and can retry. Other exception types still escape the handler, and I'm not changing that. A test should check that an HTTP failure raises the alert and does not pop the page, and that both link commands reach Browser.OpenAsync on iOS.